When a chest's reward is a power card and the player has two copies of that card on the board, opening the chest goes wrong. The bonus uses should go to just one copy, but today every matching copy receives them. The same reward is also marked for removal more than once, which can eat into other chests' rewards, such as the big chest's iron shield and hacksilver. A chest card should add its uses to exactly one matching card on the board, and every other pending reward should stay intact.

In `Chest`, when rewards are handed out, the code walks the board's power cards looking for ones that match a rewarded card. On a match it raises `po.mUsesCount` by `v.Value - 1`, calls `po.AddUse()`, and adds the reward's index `n` to `toRemove`. Nothing stops the inner loop after the first match. With two copies of the card on the half-board, both copies get the uses and `n` goes into `toRemove` twice. Removing the same index twice probably shifts the list, so a second removal takes out an unrelated reward. That fits the symptom where the big chest's rewards go missing after the small chest is opened.

The smallest fix is to `break` right after the first match. Then exactly one copy is credited and `n` is queued once. I could deduplicate `toRemove` instead, but that would still credit every copy, and that double-credit is the first half of the bug. Choosing the "best" copy, for example the one with the fewest uses, would be a separate design decision. The rest of the current behaviour makes no such choice, so I'll take the first match. I still need to check how `toRemove` is applied afterwards, in case it has other assumptions about order or uniqueness.

To test this I need a battle with duplicate cards on the board. `StartBattle` in the chest tests has no way to set up the deck, so I'll give it a trailing `params string[] cards`. After "NewGame", each card is cloned from the `PowercardManager` and put into the first empty deck slot through `ChangeCard` and `AddingCardImmediate`. Passing `pc_fire_bolt` and the other card id should probably leave two of each on the board, because the starter deck likely already holds one of each. The test asserts that four such cards are present before continuing, so that assumption is checked rather than trusted. Existing callers pass no cards and behave as before.

The test records each card's `mUsesCount`, advances a round, opens the small chest, runs `OnNewRound` twice and opens the next chest. It then pins down three things. Exactly one of the four cards has a changed use count. The total increase lies between 1 and 2, which allows for `v.Value` in either case. `GetReward()` still holds the iron shield followed by a hacksilver card. It also checks that `PlayerLoop.Exceptions` is empty, which catches any out-of-range removal.